In the clinic business-rules code, two blocks that process each row (one near the start of the file, one further down) use local names that say nothing about their contents. The dataset holding the pharmacy window lookup is called dataset2. The trimmed OLDORDERID value is called eipenums1, which makes it look like a second copy of the ECIPENUM value. Readers have to trace each assignment to learn what these hold, and the eipenums1 name invites mixing up two different columns. Both locals should get names that match what they hold. Behaviour must stay exactly the same.

In both row-processing blocks the code looks up the pharmacy window with windowDAO.FindWindowInfo(officeId, WINDOWID) and stores the result in dataset2. If the first table has rows, it takes WINDOWNAME into transWindowName. A few lines later it reads ECIPENUM into eipenums and OLDORDERID into eipenums1. The problem is only about names. dataset2 implies there is a first dataset it relates to, and there isn't. eipenums1 suggests a variant of eipenums when it actually holds an old order id. The code sitting right next to them already uses clear names like transWindowName, invoiceId and detailAccountId, so these two are the odd ones out.

I'll rename dataset2 to dsWindow and eipenums1 to oldOrderId in both blocks. dsWindow fits the ds prefix that the office lookup in the same block already uses. oldOrderId matches the column and follows the camelCase style of detailAccountId. I'm keeping the change to renames only. I'm not merging the two near-identical blocks into a helper, and I'm not renaming eipenums, even though it is also unclear. Both of those would widen the change into refactoring code whose other users I'd need to check first. For the same reason I'm leaving the unchecked Rows[0] read from oc.FindByPrimaryKey / officeDAO.FindByPrimaryKey alone, along with its comment.

Both variables are locals, so the rename can't reach past their enclosing blocks. Still, I need to find every use of each old name inside those blocks, including ones further down past the parts I'm focused on. Any leftover reference to dataset2 or eipenums1 would break the build. If eipenums1 is never read later, the rename still compiles, but it's worth noting that the value may be unused. I should also make sure neither new name already exists as a local in the same scope, since C# rejects a duplicate local there. The name ds is already in use, which is part of why dsWindow is the safer pick.

Since nothing should change in behaviour, a test should confirm that the outputs stay the same. For a row whose window exists, transWindowName should get that window's WINDOWNAME. For a row whose window is missing, transWindowName should stay empty. The OLDORDERID value should still flow wherever it went before. Running the existing tests for both code paths before and after the rename should be enough, on top of a clean compile.